The JSON mapping library is still referenced under the unclear `CYRORIA` namespace. Every caller should use the library's standard `LitJson` namespace instead. That includes network parsing, battle data, caches and the UI tests that feed battle data to `NetGetStartCallBack`. The codebase should then build and behave the same as before.

Today this test builds battle start data by wrapping a `JsonObject` string in `{"battle_data": ...}`. It passes the result through `CYRORIA.JsonMapper.ToObject` into `SKBattleDataManager.NetGetStartCallBack`. That callback's signature now takes `LitJson.JsonData`. `KConnectManager`, `KCoreManager` and the `SKBattleDataManager` fields such as `battleData`, `resultData` and `battleScript` are moving the same way. So this fully qualified call would no longer match the parameter type, and it probably would not compile once the old namespace goes away.

The fix is a one-token change of the qualifier, `CYRORIA` becoming `LitJson`. The JSON payload stays byte-for-byte the same. I could rely on a `using LitJson;` at the top of this file, which other test files use. But I keep the explicit qualifier so this file stays consistent with the sibling battle tests. It also avoids any ambiguity with the test's other JSON types. The `using CYRORIA;` directives in other files are already switched to `using LitJson;`. The test itself should keep pinning down that the battle reaches a non-null `battleManager` within the existing 20-second wait.